The Unified HMI test that creates a device and builds a screen with a button looks for the HMI software only among the device's top-level device items. If the software container sits deeper in the device item tree, the lookup throws a generic "sequence contains no elements" error and the test breaks for the wrong reason. The test should find the HMI software wherever it sits in the hierarchy. If none exists, it should fail with a clear assertion.

Right now the test projects `device.DeviceItems` through `GetService<SoftwareContainer>()`, drops nulls, takes `Software`, filters with `OfType<HmiSoftware>()` and calls `First()`. That only checks direct children of the device. Whether the HMI_RT_1 item ends up nested under another device item probably depends on how `CreateWithItem` builds the tree for this order number, so a flat search is fragile. When it misses, `First()` throws an `InvalidOperationException` that says nothing about the real problem.

I'll replace it with a small recursive private helper that takes a `DeviceItemComposition`. For each item it tries the item's own `SoftwareContainer`, casting `Software` with `as HmiSoftware`. If that yields null, it recurses into `item.DeviceItems` and returns the first hit in depth-first order, or null. I'd rather write a plain loop with recursion than try to flatten the tree with LINQ, because that keeps it readable, and the `System.Linq` using then goes away. A null container and a container holding non-HMI software both fall through to the recursion. The caller then calls `Assert.NotNull(hmi)`, so a missing software gives a clear failure instead of a null dereference when `hmi.Screens` is used. The rest of the test is unchanged.